Moving platforms that the player has stepped on stop working after returning to a checkpoint: the platform stays disabled instead of running its path again. The lava surface also looks flat and still. Platforms should run again after a reload, and the lava surface should render with its lava material and animate.

The platform prefab builder adds an InstancePlatform, wires its gear ObjRotate (disabled, timeDisable 0), and then switches the platform component itself off. The new path test expects the platform to hold still for 60 frames and only move once the player lands on it. It also expects InstancePlatform to be enabled after a checkpoint, a DownArrow, Alpha1 and a wait. Forcing enabled to false at build time is probably what leaves the reloaded copy inert. Keeping it enabled from the prefab seems simpler than re-enabling it on every reload path. I still need to check that the component does not move by itself before it is touched, since the test pins that down.

For lava, the surface renderer is made by render with "lava" and then only gets a size of 1 by 0.5. I will give it the shared "lava" material and attach a component that offsets it over time, so the surface scrolls. The glow renderer and the particles stay as they are.